The remoting factory proxies, including the one for move mod box command modes, cast every argument to IImplementable before reading Implementation. The cast is noisy and appears in two different forms across files. Argument unwrapping should read Implementation directly, consistently everywhere, with null still passed through.

Today Create_ImplMoveModBoxCMode takes an IBaseObject and an IIObjParam. For each non-null argument it casts explicitly to IImplementable, reads Implementation, and casts the result back to the parameter type. A null argument goes on to Impl.Create as null. Sibling proxies do the same with an `as` cast, which turns a failed cast into a null dereference rather than an InvalidCastException. I want one form: read Implementation straight off the typed parameter. That relies on these parameter interfaces exposing Implementation themselves, probably by extending IImplementable, and I still need to confirm that for every type involved. If it holds, any missing member shows up at compile time instead of as a runtime cast failure.

The null checks and the casts back to IBaseObject and IIObjParam stay as they are, so null handling does not change. The same rewrite has to go into every generated proxy that uses this pattern, including the MoveModBox, Squash, UScale and SpringSys factories. Comments that still describe the old IImplementable cast probably need a look. A test should check that a wrapped argument reaches Impl.Create as its Implementation, and that null reaches it as null for each argument independently.